Several game test classes copy the same step sequences. One opens a level from a list and waits until it is in play. One kills every critter and retries at the failure prompt. One starts a campaign or trial level from the main menu. Each copy can drift from the others and makes the tests harder to read. Each sequence should live in one shared place that every test reuses.

In this custom-levels test, I select the "Mine" entry, press Enter and step until the game state is Ingame with no transition running. Then I run a block that kills every Critter with DeathType.Burned and wait for msgEverythingDied. After that I press E and wait until the level is back with a live critter. The campaign tests and the special-level tests carry the same Enter-and-wait steps, the campaign tests carry the same kill-and-retry steps, and the campaign-list start sequence also appears twice. I am moving these into the shared test fixture as public helpers: one to enter a level, one to kill all critters and retry, and one to start a campaign level. That fixture is the object every test already drives.

The helpers use arrays and List.Exists instead of LINQ, so this file no longer needs System.Linq and I drop that using. The waits and key presses stay as they are, so behaviour should not change. The trial-versus-campaign list choice moves to a static on the fixture so CampaignTests can still wait on it. The existing tests are the check. This one should still assert menuLastActive is 2 after entering the level and should still return to the custom-levels menu within 3000 frames.